In the return grid's line-total calculation, the local that holds the quantity being returned is called `needVal`, a name that says nothing about what it is. The same vague naming appears across the codebase. Readers should be able to tell what each value means at a glance, and behaviour must not change.

The row calculation reads the unit price, the unit tax and the return quantity from `grdTransReturn` at the given row. It writes unit price times quantity, formatted to two decimals, into the total column. It writes unit tax times quantity, unformatted, into the total-tax column. The quantity is held in `needVal`, which hides its meaning next to the clearly named `unitPrice` and `unitTax`. I am renaming it to `qtyToReturn`, which mirrors the column `cTransReturnQtyToReturn` it comes from. The existing comment about negative quantities then reads naturally.

This is a rename only. The arithmetic, the parsing (spaces are stripped from price and tax but not from quantity), the formatting and the columns written all stay the same. Other places with placeholder names like `iCode`, `str1`, `strPart1`, `l`, `b` and `f` are getting the same treatment, each kept local to its method. Tests should only need to confirm that totals and tax for positive and negative quantities are unchanged.